Cloning an item through Item.Clone wipes the teleports reference on the original item as well as on the copy. The original should keep its teleports after being cloned, and only the copy should start without them, so cloning stops silently changing live game state.

Right now Clone sets teleports to null on the current instance and then calls MemberwiseClone. The shallow copy carries that null over, so both objects end up without teleports. The intent is probably for the copy alone to drop the teleports. The side effect on the original is the bug: any caller that clones an item and keeps using the source loses its teleport data. The fix is to take the MemberwiseClone first and then null teleports on the clone only. I'm not changing the shallow-copy semantics. Widgets, lists and cell stay shared, and the cell parameter stays unused, as the summary says. I also update the summary so it says the original keeps teleports.

A test should clone an item that has a non-null teleports and check two things: the original still holds the same reference, and the clone's teleports is null. Callers that relied on the old wipe of the original probably need a look.